Two things are wrong in the game. First, after a save, the turn to play first goes from the computer back to HY instead of to the human player, so the human never gets the opening after the computer. Second, the expert bid suggestion shows the bid in its internal English form, such as "9 no trumps", inside an otherwise Greek message. Both should be fixed: the turn should rotate properly, and the suggestion should read fully in Greek.

When the game is written out, plays_first is advanced with a switch. "MAN" goes to "HY" and "HY" goes to "PC", but "PC" also goes to "HY". The human player is therefore skipped for good once the turn reaches the computer. The rotation should be a closed cycle, so "PC" must go to "MAN". This is a one-word fix inside the existing switch, and nothing else in that save block needs to change. A test should check that a saved game whose first player was "PC" loads back with "MAN" as first player.

The expert branch of the bid advice joins tzogos_MAN straight into the Greek MessageBox text. tzogos_MAN holds an English string, which the new Count_combinations test shows as "9 no trumps". I will pass it through Text_in_Greek, which I believe already turns these bid strings into Greek, though I should check that it covers every form tzogos_MAN can take. The "Πάσο" check compares against a Greek literal, so I leave it alone. The rest of the message, including limit_of_bet + 1 and atou_temp, stays as it is. Whether other messages show tzogos_MAN without translation still needs a look.